Resuming an interrupted download (the V4 resume path) trusts the ETag and size saved in app state. If the file on the server has changed since the part was saved, the download fails with an ETag mismatch and throws away the partial file, so the user gets an error instead of the new file. Resuming should first check what the server has now. If the file changed, start over and fetch the full new file. If the part already on disk is the whole file, finish without downloading it again and record its size. A status the code does not handle should fail with the status name and keep the resume state and the part on disk.

Today the ETag step of the V4 resume reads the saved ETag and the saved full size from app state. The size is parsed as invariant digits, and text that is not a number throws. The request step then sends a GET with Range "bytes=N-" and an If-Range header carrying the stored ETag. A 206 whose ETag differs from the stored one becomes "failure_retrieve_etag: mismatch", and the etag and size entries and the download folder are cleared. The existing test stores "\"v0\"" while the server serves "\"v1\"" and expects exactly that failure, so the server is probably not falling back to a 200 through If-Range in this setup. Either way the user ends with nothing.

I want the decision made before any GET. That step will send a HEAD request, through the proxy from app state when one is set, and take the server's current ETag and Content-Length. Either value is None when the server sends none. With that in hand, If-Range is no longer needed, so the PARTIAL request keeps only the Range header. I prefer this to leaning on If-Range, because HEAD also tells me when the file on disk is already complete, and then no GET is needed at all.

The cases I have to get right are these. When the ETag matches and the server's file is longer than what is on disk, resume with bytes=400-. When the ETag differs, start over with a plain GET, write the whole body, and store the new ETag. When the ETag matches and the bytes on disk equal the server's length, skip the GET. This must work even when no size is stored, and in that case the server's length gets stored. When there are more bytes on disk than the server has, the ranged GET still goes out and the 416 path clears the resume state, as before. A 404 or any other unhandled status should fail with the status name and leave the etag, the size and the part file alone.

The tests should pin down the request log, not just the outcome. For a resume the log should end with "HEAD /file.bin" followed by "GET /file.bin bytes=400-". A changed file should end with an unranged "GET /file.bin" and store "\"v1\"". A complete file should end with the HEAD and store "1000". The 416 case should use a 1200-byte part against the 1000-byte server file. The 404 case should assert "download_complete: notfound" and check the etag, the size and a 400-byte part.

The V1 log test reads the shared output by position, and other tests may write to that same V1 mailbox at the same time. I will filter it down to the "v1-addon" lines so it stays stable.